Every test class for the game's screens carries its own copy of the same helpers: starting the game and running a few frames, reading the player's data, finding a control on a panel by path, and clicking it. The copies have already drifted; for example, one Find takes a panel and another takes a panel id. I want one shared set that every test class uses, so a fix or a change to how the game is started or clicked lands everywhere at once. The UI tests should behave exactly as they do now.

In this UI test class, Boot calls GameBoot.Start and then EngineLoop.Run(0.2f) so the main screen's Start methods have run. Player reads GameDataMgr.S.GetPlayerInfoData(). Find looks up UIMgr.S.FindPanel(id) and searches its transform by path. Click sends a pointer-click through ExecuteEvents using the current Unity event system. The screens, shop and services test classes each hold their own versions of these helpers, with small differences in signature, and the shop class also has a reflection-based field getter. I am moving all of them into the boot harness so there is a single copy.

I pull the harness in with a static import of GameBoot rather than qualifying each call. That way Boot(), Player, Find(UIID, path) and Click(transform) keep working here under the same names, and the test bodies stay unchanged. It also means the UnityEngine.EventSystems import and the UEventSystem alias have to stay in this class only if something here still needs them. The helpers that belong to this class, such as Slot, ShipIn and ClickAddBoat, remain here. I also take Start_OpensMainScreenAndTopBar out of this class, because it checks the start itself and belongs next to the shared start. I still need to confirm it keeps running somewhere.

Name clashes need care. The shop class defines its own Click overloads, so inside it the shared Click has to be called through GameBoot explicitly. Here nothing collides. The check is that every remaining UI test still passes unchanged, using the shared helpers.